The test methods in the play test class carry leftover stage prefixes such as P4_, P5_, P7_ and P10_ in front of otherwise descriptive names. These tags no longer mean anything to someone reading the tests or a test runner's output. They add noise, make it harder to find a test by what it checks, and suggest an ordering that does not exist. The test names should describe only the behaviour under test, with no numeric stage tag. This should match the other test classes, which are getting the same cleanup, so naming is consistent across the suite.

Today every fact and theory in PlayTests starts with a stage tag: P4_ClientTakesSnapshotsFromServerInOrder, the P5_ group covering fatal hits, the bleedout window running out, eligibility and fallback, then P6_RespawnNow, the three P7_ revive tests, P8_DamageRules, P9_LockedOutWhileDead, the two P10_ panel tests and P11_PlayerRevivedElsewhereGetsVisualBack. The part after the underscore already says what each test checks. The prefix only records which numbered item the test was first written against, and that grouping carries no meaning for anyone reading runner output now.

I am doing the same cleanup in CoreTests (the C1_ through C6_ names) and in LoadAndServerTests (P1_ through P3_), so all three classes end up with one style. Where stripping the prefix leaves a name too vague, I make it more specific, as I do in CoreTests with C3_Rules and C4_AuthorityRange. In PlayTests every remainder already describes its behaviour, so I only remove the prefix and leave the rest of each name alone.

I considered keeping the grouping in another form, such as xUnit Trait attributes or nested classes per stage. That would keep a label nobody uses, and the behaviour names already group naturally: the revive tests read as a set, and so do the panel tests. Plain renames are the smallest change. Method bodies, attributes and InlineData rows stay exactly as they are.

For edge cases I looked at collisions and references. After the rename, every method name in PlayTests must still be unique. The P5_ and P7_ groups each lose a shared prefix, so I checked that none of their remainders match one another or any other test in the class, and none do. RespawnNow is a theory with several InlineData cases, and its parameters stay as they are. Only the method name changes, so the test case names shown by the runner change with it. Helpers such as Host_Dead and Throw already had no prefix and are not touched. Some things outside the code may still use the old names, such as CI filters, scripts or notes passing a filter like P5_ to dotnet test. Those need a look across the project and would need updating, because after this any filter matching on a prefix selects nothing.

Nothing else in this file depends on the method names. xUnit finds tests through the Fact and Theory attributes, not by name, and no test calls another by name. The World, Peer and Friend helpers and the config strings passed to World stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests in PlayTests and that they pass exactly as before. Listing the tests should show the new names with no P-number prefix, and every InlineData row of OnlyEligibleDeathsGetAWindow and RespawnNow should still appear as its own case.